The start launcher reports only the active scene's type when it stops. When the game waits for the player because a pop-up is open, for example terms of service, that is invisible in the output. The report should also name any open pop-ups, so a run shows what the player is being asked for.

Today the program adds a Launcher and runs the engine until the active scene is active and is no longer a LoadingScene, or until the frame limit. It then runs 120 more frames and prints "[start] active scene: " with the scene type's name, or "none". When a first launch stops on the map with a pop-up waiting for input, the line reads like a normal map and hides that the player is blocked. I'll collect every PopUp found with FindObjectsOfType and join their type names with commas, which needs System.Linq for Select. I'll keep the scene report as it is and add "; open pop-ups: …" only when the list is non-empty, so runs with no pop-ups print exactly as before.

I'm not adding a dedicated test. A manual check should confirm that a first launch lists the terms pop-up and that a later launch still prints the bare scene line.